The projection mode type only knows PlanView, BestFitPlane and Free3D. The app and saved measurements also use other names for these views, plus distance, east/south and line-management views. Those names should resolve to the right projection instead of failing.

Today ProjectionModeEnum has three members, PlanView = 0, BestFitPlane = 1 and Free3D = 2. Any code or stored data that names a projection any other way has nothing to map to. The mode type's own comment says modes are saved by name, so a projection that is written or read by name is probably in the same position. Plan-like names such as PLAN, FLAT, Overhead and Projection2DRegular should mean PlanView. BestFit, PlaneFit, Projection2DBestFit and SideViewXZ should mean BestFitPlane. FreeRotation, MORE3DPERSPECTIVE and Projection3D should mean Free3D. Distance, EastSouth and ManageLines are separate views and need values of their own: 3, 4 and 5.

I am making the extra names aliases of the existing values rather than separate values. That way a switch on the mode keeps working for every name that means the same view. The catch is that converting a value with several names back to text gives no guaranteed name. So any export that writes the projection by name still needs a look. The new values 3 to 5 have no projection logic yet, so any switch in the projection code needs a sane fallback for them. A test should check that every alias equals its canonical value and parses by name. The existing plan, best-fit and 3D behaviour must stay unchanged.